The app carries two separate copies of the swirl busy indicator: one in the main Windows UI, driven by an Appearance-style background setting, and one in the service configuration tool. They can drift apart in look and behaviour, and every fix has to be made twice. I want one busy indicator, in a shared library that both applications use. Every loader spinner should use it: the active measures control's two loaders, the scheduling forms and the config tool's dialog. Each should keep its current size, position and transparent background.

In this control's designer code, pbLoaderDevicesCount and pbLoader are created as global::SwirlControl. It is unclear which type that name resolves to. The code then sets Appearance.BackColor to Transparent and turns on Appearance.Options.UseBackColor. That is the Appearance-object style the Windows UI copy of SwirlControl exposes. The config tool's copy is a plain WinForms control. It cuts the swirl strip into 16x16 frames with AddStrip, shows frame 0 as BackgroundImage, and cycles frames every 50 ms only while visible. I'm moving that copy into the shared library, under Norravo.DRANENEX.Shared.UI.Controls, with its resource read from Shared.Properties.Resources.

Each call site now points at the shared type by its fully qualified name. That avoids the ambiguous global::SwirlControl and any clash with a leftover Windows UI type during the move. The shared control has no Appearance object, so the two Appearance lines become a single plain BackColor = Transparent. I'm not adding an Appearance-style property to the shared control. The config tool uses plain WinForms controls, so that would probably pull a DevExpress-style dependency into the shared library just to keep old designer lines compiling. One thing still needs a look: a plain control only accepts a transparent BackColor if it supports it. I need to confirm the shared control does, or designer initialisation may fail.

Location, Name and the 16x16 Size stay as they are. Other code must change too. The field declarations for these two loaders have to take the shared type. So must the two scheduling forms, the config tool's form, its using directive and the new modal action form. The swirl bitmap has to move into the shared resources, and any remaining Windows UI SwirlControl should be removed so nothing resolves to it. A test should check that the shared control builds with at least one frame at index 0. It should also check that forms and controls hosting it initialise without errors while it is transparent.